The chat send test in SchoolWordTests temporarily overwrites the user's shown card and, when it finishes, reconnects to the port configured for the account. It should stop touching the user's card data. Afterwards it should reconnect to the server the client actually selected, so later tests run against the right connection.

Right now the test pulls SCDataUser out of PlayerData and saves showCardID. It sets the field to 1 for the send and puts the old value back in the finally block. The comment says this works around served user data that names card id 45 where a guid is meant. That workaround presumably covers a defect in the chat path rather than something the test itself should check. So I drop the override and the restore and let SendMsg run against the real user data. Whether sending still holds up with that data probably needs a look elsewhere.

The finally block reconnects with "127.0.0.1" and the Account_port value from ConfigSystem. That points at a hard-coded host, not at whatever server the client had chosen. If the selected server differs, the rest of the suite runs against the wrong target. I take the IP and port from SYSServerSystem.Instance().GetSelectConnectInfo() instead. The test should still verify that the message arrives on the fake listener, and that the connector is restored to the selected server afterwards.